The GlassFrame's PageAside setting is a number that was meant to say how much room the page reserves for the zoom bar. Nothing reacts when it changes, so the zoom bar does not update when the page moves aside for the earth or returns. What is wanted is a simple on/off setting for whether the page stands aside, with the earth controls refreshing the moment it flips. Separately, the static detail settings should be loaded when the class first initializes and not start out all false.

Today PageAsideProperty is registered as a double with a default of 0.0 and no change callback. Its comment says it holds what the page reserves for the zoom bar, but setting it triggers nothing, so the zoom bar keeps its old state until some unrelated event redraws it. What the page really tells the frame is a yes/no: it either stands aside for the earth or it does not. I will make the property a bool with a default of false and register a PropertyChangedCallback that calls EarthControls() on the frame, so that every flip updates the zoom bar. Any bindings or setters that pass a double probably need a look, along with the PageAside CLR wrapper's type.

In the same pass, the static _detail tuple (Borders, Cities, Urban, Roads) currently starts out all false until something else assigns it. I will initialize it from ReadDetail(), so the stored detail choices are in place from the first use. A test should check that toggling PageAside brings the zoom bar up to date, that the default is false, and that _detail matches the stored settings before any other code runs.